The barcode rendering code is hard to read and maintain because its internal names say nothing about what the code does. The call that paints a filled rectangle for a bar or a background reads as if it closed a bitmap. The call that places the human-readable text reads as if it added a dialog. The per-character symbol types and their pattern arrays carry names like disk attributes, connection helpers and batch clients. We want these internals named for what they are, across every barcode type, with no change at all to the drawn output.

In the postal-style barcode renderer, the background is painted through `keywordsCache.CloseBitmap` when `backgroundColor` is set. The text below or above the bars goes through `keywordsCache.AddDialog`. `InsertComponent` looks up the character in `valuesHeader`, casts the result with `as ConnectionHelper`, and walks its `BatchBuildClient` array. Each entry there is an element code. Per the existing comment, code 1 draws the lower half, 2 full height, 3 the top 62.5%, 0 the middle 25% and 6 the bottom 62.5%. Every element advances one module, plus a one-module space unless it is the last. None of the names describes any of this. A reader has to work out from the arguments that `CloseBitmap` fills a rectangle and `AddDialog` draws a string.

The cause is only naming, and the fix is a rename that carries no behaviour with it. The drawing primitive becomes `FillBar` and the text primitive becomes `DrawText`. The symbol type becomes `BarcodeSymbol`, its pattern array becomes `RunWidths`, and the postal symbol type becomes `PostalBarcodeSymbol`. The `as` cast suggests the postal type is probably a subtype of the dictionary's value type. I'll confirm that when I rename it, so the cast keeps compiling and still yields null for anything else. I considered wrapping the old names or keeping them as forwarding members. These are internal members, though, and aliases would just keep the confusing vocabulary around. A clean rename is simpler.

One wrinkle is that `RunWidths` fits the general 1D renderer well, where even-indexed entries are bar widths multiplied by `barWidth`. In this renderer the same array holds shape codes, not widths. I'll keep one property name on the shared symbol type rather than invent a second field for one subclass. The comment above the comparisons already says what the entries mean here, so it stays.

Everything else in the method must stay literally identical. That covers the comparisons against '\x0001', '\x0002', '\x0003', '\0' and '\x0006', and the offsets `top + height / 2.0` and `top + 0.375 * height`. It covers the heights `height / 2.0`, `0.625 * height` and `0.25 * height`, and the half `barWidthReduction` inset. It also covers the `i != RunWidths.Length - 1` guard on the trailing space and the null check after the cast. I'll rename in place and not touch any of the arithmetic.

Other code has to move in step. The rendering cache class behind `keywordsCache` needs its two methods renamed. The symbol class needs its type and property renamed. The generic `Pdf1DBarcode` dictionary, its `UncheckPage` accessor and its `InsertComponent` need the new type. So do every symbol table that constructs `DiskAttribute`, such as the EAN/UPC-style table with supplement parity and the two-symbol table using '1' and 'E'. The same goes for every other barcode class calling `CloseBitmap` or `AddDialog`. The compiler will flag any call site I miss. Reflection or string-based lookups would not be caught that way, so I still need to search for the old names as text.

A test should show that rendering is unchanged. For this postal renderer, I'll pick input that exercises every element code and check the sequence of filled rectangles: positions, sizes and colours. It should include the case with a background colour, and the case where text is positioned at the top and at the bottom. The same before-and-after comparison should run for a generic 1D barcode, to cover the width-multiplied path and the `barWidthReduction` threshold. It should also run for the vertical-bar renderer that steps by two `xDimension`. The output should match exactly.